The FTDI device class carries its own hard-coded numbers. The power-supply readings use a private "no data" sentinel of its own. The PSTN voltage and current conversions embed raw nominal coefficients and zero-offset codes: separate voltage pairs for hardware revisions below and from 321 on, plus one current pair. These values duplicate figures the rest of the application needs to agree on, and they are easy to let drift apart. The class should use the project-wide shared definitions, so that "no value" and the nominal calibration figures mean the same thing everywhere and can be maintained in one place.

Today the class declares a private constant NoValue of -100000000. It writes that value into pwr_state[i].Value in two places: when a power entry is initialised, and when a read fails (where State is also set false). The voltage routine starts KU at 0.0060975 and CU0 at 16458. When Setting.VHARD_PSTN is 321 or more it switches to 0.006289308 and 15941. The current routine starts KI at 8.3337E-3 and CI0 at 19999. The calibration offsets from Setting.CalibrData are then added on top. None of this is wrong numerically; the problem is that these literals are hard-coded here. Other modules probably reason about the same sentinel or the same nominal coefficients, and a calibration screen may need the nominal values as a baseline.

I'll drop NoValue and use Constants.IllegalVal for the sentinel. The voltage and current nominal values will come from named entries in Constants: KUnom_V_320/CU0Vnom_1_320, KUnom_V_321/CU0Vnom_1_321, and KInom_mA/CI0mAnom_1. The control flow stays as it is: the VHARD_PSTN >= 321 branch, the added calibration offsets, and the code >= CI0 comparison choosing the positive-side calibration. I'm not moving the sentinel into a local static, because the whole point is sharing.

The risk is value drift. IllegalVal must equal -100000000 exactly, or at least whatever readers of pwr_state.Value compare against. Any consumer that tests for the old literal needs a look. The new coefficient constants must be floats with the same values, including the 320/321 split. A test should check two things: a failed power read yields Constants.IllegalVal with State false, and the voltage and current conversions for fixed raw codes give identical results before and after, on both hardware-revision branches and both sides of CI0.